The test for the parse message when there is no server or an unreadable reply covers only one kind of bad reply: plain non-XML text. A reply that is well-formed XML but not the expected shape should also give the parse message, and the test should check that so this path doesn't regress.

Today NoServerOrAnUnreadableReplyGivesTheParseMessage takes a bool. When it is false, no listener runs. When it is true, an HttpListener on a free port answers every request with the four ASCII bytes "abcd". That proves that a non-XML body leads to the parse message. It says nothing about a body that parses as XML but holds nothing the account code expects, such as an empty element like "<x/>". That reply probably goes through a different branch of the reply handling, so it needs its own case.

I'll make the reply itself the theory data: null, "abcd" and "<x/>". Keeping a bool beside a string would be redundant, so I derive unreadable from the reply being non-null. That way the no-server case keeps its current meaning. The write uses reply.Length as the count, which is fine because the strings are ASCII. The assertion on the message stays the same for all three cases.